The 3-player Ludo manager contains some clumsy code. It rebuilds each piece's start position component by component. It assigns the reset values for the dice through throwaway locals with names like isnull and Isfalse. It compares the 10 "keep the turn" marker with Equals. None of this changes behaviour, but it makes the turn-reset and setup code harder to read than it needs to be. The wanted outcome is the same logic written plainly and consistently with the other Ludo managers, with identical game behaviour.

At setup, LudoManager3Player records each piece's start position by building a new Vector3 from the x, y and z of Pieces[x].transform.position. Vector3 is a struct, so adding the position directly already stores an independent copy. Later moves of the piece cannot change the recorded origin, and the at-home tests and TowardsHome keep comparing against the same values. The turn-reset routine puts -1 into a local called isnull and then assigns it to mainvalue, value2 and value on ShuffleDice3Player. It also copies false through a local called Isfalse into diceshuffled, go2isused, goisused, d2 and d1. The names suggest something other than plain constants, and that invites a second look for no reason.

I'll assign the literals directly. I'll also replace prevalue.Equals(10) with prevalue == 10. For an int the two give the same result, so the branch that skips Changeturn when the value is 10 behaves as before. I'm leaving the empty if-body with its else in place. Restructuring that control flow is a separate matter, and I want this to stay a pure readability pass.

The same patterns appear in LudoManager, LudoManager2Player, CPULudoManager2Player and ShuffleDice3Player's OnDestroy and Start, so I'm cleaning those up together to keep them consistent. No behaviour should change, so existing play-through checks are enough. A quick test could confirm that the origin entries still equal the starting positions after pieces move, and that after a turn reset the dice values are -1 and all five flags are false.